The product sales report in the Towary reports lists each product with its name, gross price, external ID and VAT rate, but it does not include the product's barcode. Users who match report rows against scanners, shelf labels or external systems need the barcode next to each product. The report should return each product's barcode alongside the existing columns, without changing the totals.

The report query selects tow_id, tow_nazwa, tow_cenabrutto, tow_cenanettozakupu, tow_idzewnetrzne, sta_wartosc and sta_nazwa, plus SUM(dto_ilosc) as ilosc. It groups by tow_id, tow_nazwa, tow_cenabrutto, tow_idzewnetrzne, sta_wartosc and sta_nazwa. The barcode lives in tow_kodkreskowy on the product, so I add it to the select list next to tow_idzewnetrzne. The comment above the GROUP BY says every non-aggregated column has to appear there. It also notes that tow_cenanettozakupu is left out and relies on tow_id being the key of t_towary. I could lean on that same key dependency for the barcode, but I would rather follow the stated rule and list tow_kodkreskowy in the GROUP BY explicitly. That keeps the barcode column from relying on the key assumption, though tow_cenanettozakupu still does.

Grouping on a column that depends on tow_id should not split or merge any rows, so sums and row counts stay the same. Products with no barcode probably come back as NULL, and whatever consumes the row still needs checking for how it handles that. The result mapping or DTO, and any report layout or export, probably also need a field or column so the value actually shows up. A test should confirm that barcodes appear per product, that null barcodes are handled, and that quantities match what the report produced before.